The online jobs tests reset the game's shared static state by hand before each simulated start: the chosen server, players-in-game count, online and invite flags, and language. That hides whether a real fresh start of the game actually finds clean state. A leftover value from an earlier session would go unnoticed. The tests should start the game the way a player does, with no manual cleanup, so they catch state leaking between starts.

Today the test class calls a static helper, NewStart, from its constructor and again right before some later starts inside a test: before Carol's `GameHost.Start` in the lobby test, and before the offline-match `Lobby("Alice")` call. The helper sets `StaticnN.NumChosenSenrvenN` to -1, `CountGamenrInGamenN` to 0, `OnlineChoosenN`, `ChooseOnlineN` and `AccenptInvitenN` to false, and `LanguagenN` to 0. Its comment says it mimics what a new start of the game finds. That is exactly the problem. The tests hand the game the state a fresh start should produce instead of checking that it does. Any start path that fails to reset these statics would still pass.

I'm deleting the helper and all its calls rather than moving the same resets into `GameHost` or a shared fixture. Either of those would still fake the fresh start in test code. The constructor keeps only `server.Start()`. Without the resets, assertions that depend on clean state do the real checking: "Players in game: 1", `BtnOnlineN` being a plain button for the first player, and `BtnOnlineN` "[not interactable]" for Carol's second start in the same process. A stale counter or a leftover invite or online flag would break them. Since nothing else changes, I still need to confirm that `GameHost.Start` or the game's own startup resets these fields; probably it does. If not, these tests should fail and point at the real gap. Test ordering matters too, because statics persist across test methods in one process.